Screen switching currently hides wiring mistakes. When a stage manager or the UI camera is not assigned, the scene manager searches everything Unity has loaded for a matching type or for an object named "UICamera". If that search finds nothing, it skips the screen's start, finish or per-frame update without any error. A level that is missing a manager therefore looks half-working instead of failing. I want the level's setup to assign these references explicitly, and a missing reference to fail at once. Unused loading state should go too, so the class only holds what is actually read.

Right now `SceneManager` calls `FindReferences` from `Awake`, from `Start` and again at the top of every `LoadRoutine`. Any of the four stage-manager fields that is still null gets filled there. `stageManager` and `shopStageManager` come from `Accessor`. The main menu and species managers come from `FindInLevel`, which takes the first result of `Resources.FindObjectsOfTypeAll`. `SecondCamera` does something similar: if `UICameraProperties` gives no camera, it scans every `GameObject` for one named "UICamera". Every use of a manager is also wrapped in a null check. That covers `Update`, `FixedUpdate`, `LateUpdate`, and both the leaving switch and the entering switch in the load. The fade and the shop and species finish also tolerate a null UI manager.

The cost is that nothing ever fails loudly. `FindObjectsOfTypeAll` also returns inactive and non-scene objects, and "first" has no defined order. So the manager it picks is not reliably the one in the level. When it finds nothing, a screen silently never starts or never updates, and the cause is hard to trace. The same pattern exists in `UIManager` and `GameUIScript`, so I am taking it out across all of them.

I could keep the fallbacks and log a warning, but that keeps the arbitrary pick and the silent skipping. Instead, the level builder in `GameLevel` assigns the four fields on the `SceneManager` object by name when it builds the level. The lookup then lives in one place that knows the level's structure, and `SceneManager` can assume its fields are set. `SecondCamera` keeps only the `UICameraProperties` route plus the explicit setter, and the `System.Linq` import is no longer needed.

This has some consequences I accept:
- A missing manager now throws a `NullReferenceException` on the first load or update that uses it. That is the intent.
- The fade and the shop and species finish now dereference the UI manager directly, so `uiManager.IsShopUILoaded` must always be reachable.
- In the main-menu case, `firstInit` becomes a local declared directly in the switch section. That is legal as long as no other section declares the same name.
- `Start` no longer fills references before it disables the shop and species cameras, so those cameras must also come from `Accessor`, as they already do.

I am also dropping state nobody reads. `lastLoadWithAds` was only stored, and the game-over progress shows the interstitials itself. `IsLoading` exposed `_isLoading`, which the class still uses internally. I still need to search the project for callers of both before removing them. The public `Load` keeps its `isAds` parameter so existing callers compile, and its doc comment says the parameter is not read. `LoadRoutine` loses the parameter, and the two call sites are updated to match. The matching work in `UIManager` (its own `FindReferences`, the null guards, the unused `IsTransitionActive`) and in `GameUIScript` (its name-based element fallbacks and `shopNotificationAmount`) belongs to the same cleanup.

A test should build a level through `GameLevel` and check two things. First, all four stage-manager fields on `SceneManager` are non-null and are the components on the named objects. Second, a load into each scene actually runs that screen's start and the previous screen's finish. A level with no `UICameraProperties` should give a null `SecondCamera`, even if some object is named "UICamera". Finally, loading with a deliberately unassigned manager should throw rather than quietly skip the screen.